The parking check in the Garage script uses misleading local names: the garage's collider bounds are called `sensor`, and the list of tagged car sensors is called `AllCars`. This makes the counting logic easy to misread. Rename them so the code says what each value is, with no change in behaviour.

When `theCar` is set, the method reads `gameObject.collider.bounds` into a variable named `sensor`. That value is really the parking area. It then collects every object tagged "carsensor" into `AllCars`, even though these are sensors, not cars. For each one whose world position falls inside the bounds, it increments `countMe`. The two names are effectively swapped in meaning, so `sensor.Contains(obj...)` reads as if a sensor contained a car. The existing comment already warns that every tagged sensor in the scene counts, not only this car's, and the old names hide exactly that.

I'm renaming the bounds to `parkingArea` and the array to `carSensors`, and updating the loop and `Contains` call to match. Nothing else changes: the same tag lookup, the same containment test, and the same counter. These are locals, so no other code needs updating. Behaviour should be identical, and any existing check of `countMe` for a car parked inside the bounds should still pass unchanged.